Impressions and clicks for the Tapdaq native ads go to the wrong creative. When the main menu ad, the level win/fail ad or the full-screen level win/fail ad is shown, the reported impression (and, for the main menu and level win/fail panels, later clicks) can belong to a different ad than the image the player actually sees. Reporting should credit the ad that is on screen so that ad statistics and revenue stay accurate.

Right now ShowRegularTapdaq, the main menu show path and ShowTapdaqLevelWinFailAd each call Tapdaq.AdManager.GetNativeAd again with a fixed tag ("levelwinfail2", "mainmenu", "levelwinfail") just before showing. They assign the result to nativeAd, nativeAd_MainMenu or nativeAd_LevelWinFail1. The impression call and the click handlers then use that freshly fetched object. The panel image, though, is probably built earlier when the ad loads (adSprite_MainMenu, ad, adSprite_LevelWinFail1). A second fetch at show time can return a different creative, so the player sees one ad while another gets the credit. The code comments even say the ad fetched here is the one that receives the impression.

The fix is to drop these re-fetches and rely on the native ad object stored when the ad loaded, the same one whose image fills the sprite. I still need to check that each load path assigns nativeAd, nativeAd_MainMenu and nativeAd_LevelWinFail1, since the show paths only run once the matching loaded flag is set. Re-fetching and then rebuilding the sprite would also line things up, but that means extra fetches and image swaps at display time. The existing tests only compare tags, and a re-fetched ad with the same tag would still pass them. Tests should instead check that the impression's, and the main menu click's, creativeImage is the same texture as the displayed sprite, for all three placements.